When a TSX file defines an extension (StdExt) with a text variable in its Var block, that variable should be read into the extension's variable collection with its name and a "text" type. Extension variables must be loaded correctly so that extensions are described fully.

The reader already has tests for layers and text records, but nothing covers the Var block of an extension. When TsxFileReader loads a StdExt whose Var section holds a Txt entry, the extension returned by GetAllExtensions should carry exactly one entry in ExtensionVariableCollection. That entry should be named "Finish" and have type "text". I still need to check how the reader handles a Var block nested inside StdExt and which type string it gives a Txt entry, and fix that if it doesn't yield this result. Mapping the nested Txt tag to the plain "text" type is what I expect callers to compare against.

The test builds the smallest file that matters: one StdExt with Desc and ID and a single Txt variable that has Desc and Name. It loads the file through TsxDbContext.Instance, as the neighbouring tests do. It asserts exactly one extension and exactly one variable, so that duplicated or dropped entries also fail. Name and type are checked together as a tuple.